The zone panel shows the raw localisation key for a zone buff. Under the plague it reads "buffdesc_1 50%" instead of readable text. Players need the real description there, for example "Toll 50%", so they can see what the buff does to the zone's toll.

The plague spell test checks the zone panel that appears once the plague buff is applied. It looks for Chengdu, a price of 1万5千 (half its 3万 toll), and an lbBuff label. Today that label expects "[DA4040]buffdesc_1 50%[-]", so the test accepts the unresolved key "buffdesc_1". The buff description is probably inserted without a lookup in the localisation table. The lord options label shows the same kind of gap: Cao Cao's lbOptions label is empty and should read "Deck cost +10". That suggests the fix belongs in shared text resolution and not in a patch for the buff label alone.

In this test, I change the expected label to "[DA4040]Toll 50%[-]". The colour tags and the percentage stay as they are, and only the key becomes the resolved text. The order of zone name, price and buff label must stay fixed so that a mix-up in layout or values still fails the test. I still need to check how the key gets resolved, and whether other buff ids or missing keys now show sensible text.